The report-related web methods in the project service name their local report objects inconsistently. Some call them `repo`, which suggests a repository, and others call them `project2PDF`, which is misleading: the methods return flow-document XAML strings, not PDFs, and several of them deal with resources, backlogs, hour banks or tails rather than projects. The methods should read consistently and describe what the object actually is, so maintainers don't misread their purpose. The behaviour must not change: the same constructors, arguments, templates and return values stay exactly as they are.

Each report web method here follows the same pattern. It creates a report object from `Factory.Current` plus whatever arguments that report needs, sometimes sets `ProjectUId`, and then calls either `GenerateFlowDocumentXAML` or `RetriveTemplateList`. The pattern is uniform, but the local variable names are not. The template-list methods for proposal, hour bank, tail, backlog and project performance use `repo`. The XAML generators for proposal, team/resource, tail, hour bank and backlog use `project2PDF`.

Both names mislead. `repo` reads like a data repository, but the object is a `ProposalReport`, `HourBankReport` and so on. `project2PDF` suggests a PDF conversion, yet every one of these calls returns XAML. In `GenerateTeamReportXAML` the object is a `ResourceReport` built from a month and year, with no project involved at all. Why `project2PDF` was chosen is unclear, and I won't guess. Whatever the reason, it no longer describes what the code does.

I'll rename every one of these locals to `report`. That covers all five report types the methods use: proposal, resource, tail, hour bank and backlog, plus project performance in the template-list method further down. One neutral name fits all of them because each is a report object. Type-specific names like `hourBankReport` would also be accurate, but the declared type already sits on the same line, so repeating it adds noise without adding information. A shared name also makes the methods visibly parallel, which helps when I compare them. I considered dropping the local and chaining the call directly onto the constructor for the two-line methods. That would change the methods' shape more than a rename does, and it doesn't work for the ones that set `ProjectUId` first. So a rename it is.

I need to keep everything else exactly as it is. The existing comments stay untouched, including the note that the proposal UId is irrelevant when listing templates and the note that year 0 only satisfies the `ProjectPerformanceReport` constructor. So do the null proposal UId, the default template names ("Default.xslt", "Standart Backlog.xslt"), the "ResourceReport.xslt" argument, and the early return path for approved XAML ahead of the regenerate branch in the proposal method. The `[WebMethod]` and `[SoapHeader]` attributes and the public method names, misspelled `Retrive` included, must not change either. They are part of the service contract that clients call, so renaming them would be a breaking change, not a cleanup.

The one edge case worth checking is scope. Each method declares its own local, so reusing `report` in every method can't clash. I should still confirm that none of these methods already has a parameter or another local named `report`. Within the methods I'm touching, the parameters are `projectUId`, `templateName`, `month`, `year` and, in the proposal method, `project` and `proposalUId`, so there is no conflict. I'll also look quickly at the rest of the file for any remaining `project2PDF` or `repo` locals. I only want to include them if they are the same kind of report variable, not unrelated code.

No other file needs to change, because locals aren't visible outside their method. For tests, the existing service-level behaviour is what needs pinning down, not new logic. Each `Retrive…TemplateList` method should still return the same template names for its report type. Each `Generate…XAML` method should still produce the same XAML for the same inputs, including the default-template fallback when `templateName` is empty for the hour bank and backlog reports. If those outputs match before and after, the rename is proven harmless. Beyond that, a clean build is enough to confirm it.